The Security Manager's editor pages get their help keywords from fields of a class called VNkc, whose names (EN8r, cN8M) say nothing about which page they belong to. That makes it hard to check or maintain the help links. The keywords should be referenced by readable, page-named identifiers, and each page should keep the help topic it has today.

In this user security editor, the constructor sets up the Owned Schemas and Object Privileges pages and gives each a HelpKeyword taken from VNkc.EN8r and VNkc.cN8M. The field names are unclear and tell a reader nothing about which help topic a page opens. The same two keywords are set in the role and application role editors too, and the app role General page and the database General page use other VNkc fields. I want one small internal holder with clearly named static readonly strings: OwnedSchemasPage, ObjectPrivilegesPage, AppRoleGeneralPage and DatabaseGeneralPage. Each should hold the page type name, prefixed with Devart.SytaTor.SqlServer, as its value.

I will switch every editor over together so that no page is left pointing at VNkc. I still need to check whether anything else reads those VNkc fields before I retire them. The one edge case is that each new string must equal the old VNkc value for that page, or the help links will break without any error. A test should pin down that the Owned Schemas and Object Privileges pages in each editor resolve to the expected help keyword strings.